The screen manager names its local variable `temp` wherever it takes the top of the screen stack: when a screen is pushed, when a popped screen reveals the one below, during update with the back-button check, and during draw. `temp` says nothing about what the variable holds, so a reader has to trace each use to find out that it is always the screen on top of the stack. We want clearer names for readability, with behaviour left exactly as it is. The same kind of cleanup is going on in other files.

Right now each method that works on the top screen calls `m_ScreenStack.Peek()`, stores the result in a local called `temp`, checks it for null, and then acts on it. In push it calls `UnRegisterEventHandlers` before the new screen goes on the stack. After a pop, when the stack is not empty, it calls `RegisterEventHandlers` on the revealed screen. In update it calls `OnBackButtonPress` on the frame pad one's Back button goes down, tracks that with `m_BackWasDown`, and returns the screen's `Update` result. In draw it passes the screen to `GraphicsManager.Manager.Draw`. Every one of these is the top of the stack, so `top` is the accurate name.

I am only renaming the local. I won't pull the repeated peek-and-null-check into a helper, even though the code invites it. The four sites do different things with the screen, and a helper would change structure in a change meant purely for naming. Each `top` is declared in its own block, so the four declarations don't clash with each other. The fields `m_ScreenStack` and `m_BackWasDown` need a quick check for any existing local or member already called `top` that the new name might shadow or collide with.

None of the conditions, comparisons or calls change, so the existing behaviour is the test. Pushing should still unregister the previous top's handlers. Popping should still re-register the handlers of the screen underneath. Back should still fire once per press, not on repeat. A build plus the existing screen-flow checks should be enough.